The popup menu list code in the Forms layer, and similar spots across the Awesomium wrappers, is full of single-use temporaries: a local for a key code, a rectangle, or a mouse position. This makes short methods noisier than they need to be. Inline these throwaway locals so the code reads directly, and leave behaviour exactly as it is.

In the key handler, e.KeyCode is copied into a local named key only to feed the switch. The selection-change path stores GetItemRectangle(SelectedIndex) in bounds just to pass it to Invalidate. GetItemAtCurrentMousePosition goes through two locals, p and position, before calling IndexFromPoint. Each of these is read exactly once, right after it is assigned. Folding them into their use sites does not change evaluation order or side effects, because nothing runs between the assignment and the read. That includes the single call to PointToClient on Control.MousePosition. I am keeping pidx, since it is read twice. I also leave the comment noting that only the new row is repainted exactly as it is.

The same cleanup applies in the sibling files. That covers the DesignerAttribute construction, the lParam decoding in the message filter, and the IWebViewListener forwarding methods. There I make sure property getters such as TemporaryContextData and Instance are still read once per path. No test should need to change. Existing behaviour tests for Return handling, selection repaint, and hit-testing under the mouse should pass unchanged.